The alternate-image type exposes its underlying COS dictionary through an internal property named ReduceStream. The name is misleading: the value is a dictionary, not a stream, and nothing is reduced. It should be renamed to say what it holds, so the collection code that keeps the alternates array in sync reads clearly.

The alternate image class has an internal getter, ReduceStream, that simply returns its PdfCosDictionary field. Its summary says it gives the cos representation of the alternative image, but the name suggests a stream or some reduction step, and neither applies. The collection that wraps the alternates array uses this property in InsertItem, SetItem and RemoveItem. It checks IndexOf on the array before inserting so duplicates are skipped, replaces by index, and removes by value. Anyone reading those lines with the current name could easily misjudge what is being added to the array.

I rename the property to AlternateDictionary and update the four call sites. Behaviour stays the same: the same dictionary object is still compared, inserted, assigned and removed, and the list/array alignment rules described in the comments still hold. The property is internal, so it probably has no external callers. I still need to search the project for any other uses of ReduceStream before building. Existing collection tests should pass unchanged. A useful one checks that after inserting, replacing and removing items, the array still contains each image's dictionary at the matching index.